In the composition root that builds `MainViewModel`, the code that fetches the current Firebase ID token is written out twice as identical inline lambdas: once for `ChromeExtensionDownloadClient` and once for `AppUpdateClient`. Both ask the authentication service for a valid session and take its ID token. The duplication makes the wiring harder to read, and the two could drift apart if one is edited later. I want both clients to get their token the same way from one shared definition. Runtime behaviour must stay exactly as it is today.

Today the app-building method creates a `FirebaseAuthenticationService` named `authentication` and then passes it straight to `MainViewModel`. Two clients also get their own copy of the same lambda, `async token => (await authentication.GetValidSessionAsync(token))?.IdToken`. One is the third argument of `ChromeExtensionDownloadClient` and the other is the last argument of `AppUpdateClient`. The lambdas match character for character. Because one is split across lines inside a long argument list, the `DeviceId(paths)` argument ends up hidden on a continuation line. That hurts readability more than anything else here.

My plan is to define a single local `Func<CancellationToken, Task<string?>>` called `idToken` right after `authentication` is built, and pass it to both constructors. I considered adding a named method on the authentication service. That would touch another type for no real gain, so a local delegate is the smallest change that keeps everything inside the composition root. The explicit delegate type matters because a lambda assigned to `var` has no natural type of this shape. I am assuming both constructors take exactly this delegate type, since the existing lambdas already bind to it. That still needs a quick check against their signatures when compiling. With the lambda gone, `DeviceId(paths)` can sit on its own line, which makes the argument order easier to follow.

Behaviour should not change. Each call still awaits `GetValidSessionAsync` with the caller's cancellation token, and a null session still gives a null token. Sharing one delegate instance is fine because it captures only `authentication` and holds no state between calls. No other files need changes. A test on this wiring would add little. If one exists, it should only confirm that both clients still get the ID token from the current session, and get null when there is no session.